The restore tree in the console's restore wizard no longer fits the plan browser and tree-node API it is built on. It calls old accessor methods for state, connection, folders and items that have been renamed or turned into properties and events. The wizard's Source step cannot pass its browser to the tree through the common plan-control contract that other plan controls share. For a plain file backup, each top-level folder node probably appears with no label. The tree should build again, accept its source from the Source step, and show each backed-up folder by name.

RestoreTreeView keeps its source as m_source, a CloudHistoryDatabase. It builds its nodes on a background worker. If the source or its connection is missing or invalid, it shows a single "account not set" node. Otherwise it shows a source node, or a database or VM node for the MS SQL and Exchange plan types, and optionally one node per extra backup path in the bucket. Everything it uses on the nodes and the browser goes through calls like a(), g(), h(), A(), SetState, GetState, AddStateChanged, HasCheckedState() and GetRestoreContext(). The node classes now expose State, RestoreTreeView, NodeInfo, HasCheckedState and RestoreContext as properties and StateChanged as an event. RestoredVmNode has renamed FilterVms to FillRestoredVirtualMachines. The browser uses GetConnection(), RootFolder(), AllFolders() and named IsXxxFolderIncluded setters, and folders are FolderNode rather than BackupFolder2. So this file has to move to those names. It is a rename with no change in meaning, and I keep every condition as it is: the String.Compare on the backup path, the 8 and 9 image indexes, the State = 0 seeding, and the empty placeholder child for lazy expansion.

The second need is wiring. The wizard's Source step hands its browser to whatever control it hosts through IPlanControl. RestoreTreeView only implements IPlanSelection, so the step has no common way to give it the source. I implement IPlanControl explicitly and map Browser straight onto m_source, casting to CloudHistoryDatabase on set. Doing it explicitly keeps the public surface of the class unchanged. Mapping to the existing field means the load path reads the new source without further changes. I could add a separate public setter, but then the wizard would need a special case for this control, which is exactly what the interface avoids.

For the edge cases: setting Browser to null is fine, because the cast passes null through and the load path already treats a null m_source as "account not set". Setting a browser of another type throws an InvalidCastException on set. I want that to fail at once rather than later inside the worker. The setter does not reload. That matches how the Checked* setters only seed the next load, so the caller still has to trigger a load. The load method also returns early if the worker is busy, so a source swapped mid-load only takes effect on the next load.

When the bucket flag is off, the file-backup branch builds a plain PlanTreeNode per folder and calls SetItem. The source-node branch sets Text by hand after SetItem. That suggests the base SetItem does not set a label, so these folder nodes probably show up blank. I set Text from folder.GetName() there. The Exchange branch called FilterVms on SqlInstancesNode. With the rename it should be FillRestoredVirtualMachines, the same name the bucket-flag branch already uses. The lookup for the checked restore context cast to PlanTreeNode for HasCheckedState. I make it cast to RestorePlanTreeNode, like the other checks, since that is where the property lives.

Other files need the same treatment. The version-tree node and ConsoleActions are being moved to GetConnection, AllFolders and the new version types in the same pass. Anything else that calls the old single-letter members or implements FilterVms still needs a look, because it will stop compiling once the overrides are renamed.

A test should pin down four things. Setting Browser through the interface and reading it back returns the same instance, and a null source still yields only the "account not set" node. With the flag off and a FileBackup plan type, each top-level node's Text equals its folder's name. For ExchangeDatabase, VMs claimed by RestoredVmNode are removed from m_virtualMachines. The checked-state query returns true only when a top-level node reports HasCheckedState.